Scene tests are not isolated. When a test rebuilds the scene, event subscriptions left by the previous scene's objects are still registered, so publishing an event can reach destroyed objects and raise errors that the next test counts against itself. The click helper also fails to reach some menu buttons. Each scene test should start clean, and tests should be able to press those buttons by path.

Setup currently reloads prefs, calls Host.ResetScene and zeroes the Debug counters. The subscription table in Meldelin.EventSystem is static, though, so entries whose owner was a scene object survive the reset. New tests will publish StartGameEvent, WaveFinishedEvent and similar events, and those would probably call handlers on destroyed components. That shows up in ExceptionCount or ErrorCount, not in the test that caused it. I want to prune those entries right after the reset rather than change the game's event system. I'll reach the private static "subscriptions" field by reflection and read each entry's "Owner" field. I only drop an entry when its owner is a UnityEngine.Object that compares equal to null under Unity's overloaded equality. Static or non-Unity owners must stay. I walk each list backwards so removal doesn't skip items. This depends on those field names, so a rename will make setup throw.

For Click, GameObject.Find on the full path probably misses buttons under inactive parents, for example inside a cloned menu. So I'll find the root by the first segment and use transform.Find for the rest. That requires a path with at least one '/'. The music test that clicks the Start Button, and weapon tests that must end with zero exceptions, pin both fixes down.